Tidy up the Lv1 level scripts by removing throwaway local variables that exist only to be used once. Examples are the syrup image path strings, the random position vector, and the bread image path in the oven step. Behaviour must stay exactly the same. The point is that these short methods become easier to read and review.

The syrup branch sets syrup and syrup1 active. It then builds two strings, mat and mat1, from "Lv1_Step9/syrup/" plus SelectSyrup, with ".png" and "_1.png" as the endings. Each string is assigned once to the url of a DynamicAsset. The random position helper works the same way: it rounds x and y to 5 decimals, stores them in a Vector3 named vector, and returns it right away. Nothing else reads these locals, so they add names without adding meaning. I will fold each expression straight into its assignment or return. A shared helper for the syrup path prefix would be a larger change than this cleanup needs.

The oven step in the other Lv1 script builds the same kind of single-use url for Bread's "2" child. I will inline it too, keeping the comment about swapping the image mid-flip. The path strings and the rounding must come out character-for-character the same. The risk is a typo in a path. A check should confirm that the syrup, syrup1 and bread images still load, and that the random positions stay within the min/max bounds.